The generated hook delegates under On.HookEvents.Terraria name framework types without qualification, as System.IntPtr, System.IAsyncResult, System.AsyncCallback and in places System.Object. They only resolve if nothing closer in scope is called System. If a consumer project, a dependency or a sibling namespace introduces a System type or namespace, these declarations stop compiling or bind to the wrong thing, while the surrounding references already use global::. Every framework type reference in the generated hook signatures should resolve to the real framework type no matter what else the consuming compilation contains.

The nested delegate sets for FaceTargetEventArgs.OriginalMethodDelegate and FairyEffectsEventArgs.OriginalMethodDelegate each declare hook_ and orig_ pairs for the delegate's own members. For FaceTarget the pairs are Invoke and ctor. For FairyEffects it is Invoke, BeginInvoke, ctor and EndInvoke. The owning type is already written global::HookEvents.Terraria.NPC...., but the framework types are bare: System.IntPtr for the ctor's method parameter, System.IAsyncResult as BeginInvoke's return and EndInvoke's parameter, and System.AsyncCallback for the callback. The object parameter uses the keyword, so it needs no change.

The cause is ordinary C# name lookup. A dotted name starting with System is looked up from the innermost scope outward. These delegates sit inside namespace On.HookEvents.Terraria, nested in several classes. Any type, nested class or namespace named System that is visible along that chain wins over the global System namespace. Then System.IntPtr either fails to resolve or resolves to something else. Generated code has no control over what the consumer declares, so relying on lookup order is fragile. The global:: alias qualifier skips that search and starts at the global namespace. That is why the rest of the generated text already uses it.

I am only adding global:: to those System-rooted references, not replacing them with keywords like nint. Keeping System.IntPtr and System.IAsyncResult spelled out matches how the other signatures in these files read. It also keeps the text lined up with what the generator emits elsewhere, including the System.Object spelling some sibling files use, which becomes global::System.Object there. I am not adding using aliases either, because a using directive can itself be shadowed or clash with consumer usings. Qualifying at the point of use is the only form that cannot be intercepted.

Vector2 in the FairyEffects Invoke and BeginInvoke signatures is still bare in this file. It relies on a using directive, so it has the same kind of exposure. I am leaving it alone here, but I should probably check whether the emitter treats non-System types the same way. In the Projectile file the Vector2 references are already fully qualified. The EditorBrowsable attribute usages stay as they are in this file, since they come through a using. In the GetBossHeadSpriteEffects file they are written as System.ComponentModel.EditorBrowsable and need the same prefix.

The edit is textual, but it has to be consistent. Every generated hooks file under this tree, including the NPC GetBossSpawnSource and GetBossHeadSpriteEffects files and the Projectile RandomizeInsanityShadowFor file, needs the same treatment. The generator template that produces them should change too, or the next regeneration brings the bare names back. The ctor's (object, IntPtr) order matters to a reflection lookup, and that stays intact because only the qualifier changes, not the types or their order.

A test should compile the generated hooks alongside a deliberately hostile declaration: a class or namespace named System placed in On.HookEvents.Terraria or an enclosing scope. It should assert that the build succeeds and that hook_BeginInvoke's return type is the real global::System.IAsyncResult. A simpler check is worth adding too: scan the generated output and fail if any System. reference appears without the global:: prefix.